The Ethernet measurement thread in the sensor scanner class is hard to read because its local variables have meaningless names. gwrt, jogt, ge60Msr, jourt and port say nothing about what they hold, and port is actively misleading because it accumulates good-point counts rather than a network port. The setMeasThr parameter thrbekwhbc is equally opaque, and the same method in another class uses the same name. The variables should be renamed to describe their purpose so the thread's retry, failure-counting and throughput logic can be understood and maintained. Behaviour must stay exactly the same.

scanEthernetMeasureThread tries RF60x_Ethernet_OpenPort up to three times, sleeping 10 ms after the first failure, and keeps the result in gwrt. If the port opens, the thread loops on RF603_Ethernet_GetStreamMeasure and stores each call's result in ge60Msr. For every packet received, it copies the 504 bytes of rf60xValArrayB into a local buffer. It then walks the buffer in 3-byte records, counts the records with nonzero wMeasure and bStatus as goodpoints, and raises sensorMeasureThread for the first record only. Once per second of FILETIME ticks (the check is more than 10 * 1000 * 1000), it reports throughput from bytesCounter and from a second accumulator named port. In the error path, jogt is incremented, and once it exceeds 50 the thread stops by clearing isEthernetMeasureThread.

None of this logic is wrong. The problem is the names. gwrt, ge60Msr, jogt, jourt and thrbekwhbc give a reader no clue to their meaning. port is worse than meaningless, because next to an Ethernet port handle a reader naturally assumes it refers to that handle, when it is actually the running total of goodpoints for the current one-second window that feeds res. I want each name to state its role: opened for the open-port result, received for the per-call stream result, failures for the error counter, goodpointsTotal for the accumulator, and k for the loop index.

I choose plain renaming over restructuring, for example collapsing the three open attempts into a loop or pulling the per-record decoding into a helper. Those changes would alter control flow and need real testing against hardware. The aim here is only to make the code readable, so every expression keeps its exact shape: the same comparisons, the same thresholds, and the same order of the reset of bytesCounter and the accumulator before it1 = it2. The jourt index appears in two separate for loops and in four `== 0` checks inside the nested was3 branches. Each occurrence must become k consistently, so that each check still refers to its enclosing loop variable. Both loops declare the index locally, so reusing k in both is fine.

The setMeasThr parameter becomes write. Another class has an identical setMeasThr with the same odd parameter name, so I rename it there as well to keep the two consistent. C# callers that pass the argument positionally are unaffected. A caller using a named argument would break, so I should search the project for thrbekwhbc: before I make the change.

Some edge cases come from the names themselves. opened must not clash with any other member of the class, and received must not either; I still need to check the rest of the class for fields with those names. failures is scoped to the thread method, like jogt before it, so it still resets each time the thread starts. I leave the unsafe modifier, the STAThread attribute and the Marshal allocation pattern untouched, since they are outside the scope of this cleanup.

Because the behaviour is meant to be identical, a test should pin down observable outputs rather than names. With a stubbed stream, the first record's scaled measurement (wMeasure * wDeviceMeasureRange / 16384.0) should reach sensorMeasureThread for each packet, and sensorMeasureThreadTime should receive the same speed value as before. The thread should end after more than 50 failures, not at exactly 50, and setMeasThr(true) and setMeasThr(false) should still set isWriteThread in both classes. In practice, a clean compile and a side-by-side run against a sensor is probably the most realistic check.